Despatching a whole pallet from the tablet through the data service does not hold together end to end. When a pallet is scanned onto the despatch of a customer's sale order, it should be marked despatched and its packs recorded against that despatch. The despatch details should then list it, and scanning it again should be refused as already despatched. Undespatching should put everything back. Today that round trip cannot be relied on, so despatch screens and stock status can disagree. I want the whole cycle to work and to be covered by a test.

The data service exposes DespatchPallet, GetDespatchDetails and UndespatchPallet. The existing tests around them only go as far as checking the "already despatched" refusal. Nothing covers the full path where a real sale order's despatch receives a pallet of packs and later gives it back. The lower layers that path passes through don't agree with each other, which is why I want that gap closed.

The transaction types are the likely cause. TT28_DespatchPallet, TT32_UndespatchPallet, DespatchPallet, UndespatchPallet and BulkPalletDespatch each carry their own number (28, 32, 181, 393, 122). The handler Process_PalletDespatch probably decides what to do by comparing against PalletDespatch and PalletDespatchPallet. If so, a pallet scanned from the tablet arrives with a type it doesn't recognise, so it neither despatches the pallet and packs nor undespatches them properly. I'll make those members aliases of the types the handler acts on: despatch and bulk despatch become PalletDespatch, and undespatch becomes PalletDespatchPallet. I'll also document that mapping on the enum, so the aliasing reads as intended. Pallet_Sell is a similar case. It is 9, but the sale order that order creation writes is type 1, so it has to become 1 for DispatchPallets to treat a sale's pallets as a sale.

One more suspect is the stored-costs branch after the despatch. When there is nothing to queue it returns a bare MethodResult, and that probably does not count as successful. A despatch that did nothing wrong could then be reported as a failure. I'll make that branch return a successful result explicitly. I'd rather fix the aliases and that return than add special cases in the handler, because every caller already goes through these enum names.

The test has to build a believable despatch rather than insert a Despatch row by hand, so it goes through the service's CreateNewOrder. That call depends on registry defaults: the despatch address type, a transport company and a currency. It also needs an entity with an address of type 1, a customer of order type 1, and a product linked to that customer. I'll give the order one line for ten packs priced per pack, and then read back the despatch that CreateNewOrder made. A second helper makes a pallet, sets its product and adds a given number of Instore packs with weights and dates filled in. It returns the pallet number, because that is what the tablet scans.

The assertions need to pin down each visible effect. After the first despatch, the pallet's status is Despatched. There are exactly two DespatchPack rows for that despatch and pallet, and the returned pallets table shows "2" packs for it. A fresh GetDespatchDetails lists exactly one pallet, with the scanned number. A second DespatchPallet answers "False" with "already despatched" in the message. After UndespatchPallet, the status is no longer Despatched, no DespatchPack rows remain for the despatch, and the returned pallets table is empty.

Two edge cases matter. The test reuses the same DataTables across calls, so I recreate orderLines and pallets before the GetDespatchDetails and UndespatchPallet calls. Stale rows would otherwise make the counts lie. And the undespatch check only asserts that the status is not Despatched rather than naming one exact status, because the status it goes back to is decided elsewhere.